In the daily reward popup, the variable that holds the claim date is called `tomorrow` in both the place that saves it and `IsGetDailyReward`. It actually holds today's date at midnight, and an apologetic comment has to explain the mismatch. The name misleads anyone reading or changing the once-per-day check. The names should say what the values really are. The reward logic should behave exactly as it does now.

When a reward is claimed, the code formats `DateTime.Now` as "yyyy/MM/dd 00:00:00" and stores it under `GET_DAY` in a local named `tomorrow`. A comment concedes that this is today's date. `IsGetDailyReward` reads the same string back into another `tomorrow`, parses it into `getDay`, and parses today at midnight into `now`. It returns true if no value is saved or if `(now - getDay).Days > 0`. The date handling is fine. The problem is the naming, which suggests the stored value marks when the next claim becomes allowed. Someone could easily "fix" the comparison on that false belief.

I'll rename the saved string to `claimDate` and the read-back string to `savedClaimDate`. I'll rename `getDay` to `lastClaimDay` so the comparison reads as "days since the last claim". The comment then only needs to say that the claim date is stored at midnight. I'm keeping the `GET_DAY` key, the format string and the `> 0` comparison exactly as they are, so previously saved dates still parse and nothing changes for players. The renames are local, so nothing else needs updating. If a test exists, it should pin that an empty value returns true, a same-day claim returns false, and a claim from the previous day returns true.